The payment-method editor tests check the second-key field in a separate test that opens its own admin session, apart from the WeChat Pay save test. Combine this into one flow so the suite stays smaller, while still checking that only WeChat Pay and JD Pay show that field.

The WeChat Pay editor test posts the form with txtPayKey01 and then checks that the stored PayKey joins both keys with "$$". A separate fact, OnlyWeChatAndJdPayEditorsShowTheSecondKey, then calls site.Admin() again just to GET the alipay and weixinpay editors. It checks that txtPayKey01 appears for weixinpay and not for alipay. That second test repeats the login and covers the same editor. So I am moving its two assertions to the end of the save test and reusing the client that is already signed in. I am dropping the separate fact.

I put the weixinpay Contains check first, right after the save, then the alipay DoesNotContain check. Since the separate test's name no longer documents the alipay check, a short inline comment says the second key belongs to WeChat Pay and JD Pay only. One catch is that the GET now runs after a save. The weixinpay page should probably still render the field whatever is stored, but that is worth confirming. JD Pay itself is still not asserted, as before.